The download handler's folder setting is named `DPath`, which is cryptic to anyone reading or setting it. Give it a clear, descriptive name so callers and tests read naturally. Downloads should still be saved into the configured folder without showing a dialog.

Right now `DownloadHandler` exposes a public `DPath` string property. `OnBeforeDownload` combines it with `downloadItem.SuggestedFileName` and calls `callback.Continue` with `showDialog: false`. The behavior is fine; the problem is only the name. `DPath` tells a reader nothing, and it sits beside the `OnDownloadUpdatedFired` event in the same class. The abbreviation is unclear. I'm renaming the property to `DownloadPath` so it matches `SetDownloadPath(string path)` on the shell side, which casts the browser's `DownloadHandler` and assigns the value. I'm not adding an alias or keeping the old property, because that would leave two names for one setting.

Since this is a public property rename, every use has to move together. That covers `SetDownloadPath` and the test that sets it in an object initializer. I'll also rename that test to `DownloadGoesToDownloadPathWithoutDialog` so the test name matches the property. The test should keep pinning down that the callback receives the temp path joined with "receipt.pdf" and that no dialog is shown. Other references to `DPath` in the project probably exist, so I still need to search for them before building.